The rebar layout type exposes members with cryptic one-letter or abbreviated names: C for the bar centre coordinate (cover to centre), R for the bar, and Ast for the steel area. Call sites throughout the footing form, shear design and slope stability code are hard to read. They are easy to misuse. These members should carry descriptive names. Every caller should compile and behave exactly as before.

The footing design form's validating handlers take the parsed value from the sender and write it to the C member of one of four SlabDesignData layers: TopPrimary, BottomPrimary, TopSecondary or BottomSecondary. The same type is reached through RStop and RSbot in the shear design code. There, Height minus C gives the effective depth, so C is really the centre coordinate of the bar, and the single letter hides that. I am renaming C to CentreCoord, R to Bar and Ast to SteelArea on the shared rebar type. I am doing a straight rename and not adding alias properties next to the old names, because keeping two names for one value would leave readers unsure which is canonical.

In this file only the four validation handlers touch C. Their try/catch, ValidateNumber call and error-provider handling stay as they are. Other callers need the same update: the regenerate button's zero check, UpdateSlabStripFormData, the rebar combo handlers and the ShearDesign and SlopeStability2 modules, including a slab's H becoming Height. Any serialization keyed on member names probably needs a look. The compiler catches leftover references. A test should pin down that entering a value in each cover box stores it on the matching layer's CentreCoord.